DeviceService is spread over many files that no longer build together as one class. There are duplicate members, and a method depends on fields the class never declares. The service must compile as a single partial class without losing any behaviour callers rely on.

In this part, GetAlarmRecord pages alarm records for an AlarmHistorySearch. It leans on four fields and members that are declared nowhere in DeviceService, and nothing calls it. Declaring those members just to make it compile would mean guessing their types and wiring. Deleting it would throw away logic someone may want back. So I am keeping it out of the build behind a conditional symbol, with a comment that says why. This matches how the duplicate UpdateStationAttribute and GetAlarmRealTime copies are being handled elsewhere.

SetUserMenu(UserMenuModel) probably clashes with a same-signature member in another part, or fails to match the name IDeviceService expects. Renaming it to SetUserMenuList is the likely fix, but I still need to confirm it against the interface and every caller. A clean build should show that no member is defined twice and that every IDeviceService member has one implementation.